The inspector has no slider, so a resource's distance along its path has nothing to edit it with. A material's double-sided flag also comes up as the binary toggle instead of the regular toggle. Both should show with the right controls.

The inspector's field views are picked from the inspectorFields.FieldViews list. There is a prefab for the object selector but none for a slider, so a resource's distance along its path has no matching view. I'll add a SliderFieldView prefab next to the object selector one. The ordering matters as well. The list is probably searched in order with the first match winning. The BinaryToggleField only shows its own data type, while the ordinary toggle converts plain bools, yet a plain bool like a material's double-sided flag still ends up on the binary toggle.

I'll take the single BinaryToggleField out of the list and add it back at the end, so the toggle gets to claim plain bools first. That's simpler than rebuilding the whole list. Using Single means setup fails loudly if there is not exactly one. A test should check that a float on a path gets the slider, a plain bool gets the ordinary toggle, and the binary toggle's own data still gets the binary toggle.